Picking up a second damage boost while one is already active gets cut short. The first boost's timer still fires, so the damage drops back and the end-of-boost sound plays early. The second boost should run its full duration, because players are losing the pickup they just collected.

In NetworkFPSPlayerScript, applying a damage boost sets the multiplier on currentNetworkWeapon and then schedules ResetDamageBoost with Invoke after the given duration. Nothing cancels a reset that is already pending. So if a second boost is used ten seconds into the first, the first Invoke still fires on its original schedule. That resets the multiplier and ends the second boost well before its own duration is up. The fix is to call CancelInvoke("ResetDamageBoost") just before scheduling the new one, so only the newest timer is live. I prefer this to tracking an expiry timestamp or adding a guard flag in ResetDamageBoost. It uses the same string-based invoke mechanism the method already relies on and adds no new state. It also does no harm when there is no pending reset.

The test starts a game, uses item 1001 (probably the damage boost), runs 10 seconds, uses it again, clears the host log, and runs another 10 seconds. It then asserts that the pistol's GetDamagePerShot still equals twice its base damage. It also asserts that "sound: EndDamageBoost" does not appear in the log. Both checks pin down that the first timer no longer ends the renewed boost.